When a typed "press" or "click" command makes the game load a new scene, the command returns after one frame, before the new scene has started. The next command or test check then sees a scene that is only half set up. After a command that triggers a scene load, the new scene should be running before "ok" comes back.

Right now the "press" and "click" cases in Program's command handler each call Engine.Frame() once and then return "ok". A click on Play or Skip can load a scene, and one frame is probably not enough for the loaded scene's objects to have started. Test helpers like Game.Play chain "click Play", "click Skip", "click OK", so each next click can miss the button it needs, or a later assertion reads state that is not ready yet.

I'll route both cases through a small local Frame() helper. It reads Engine.SceneLoads before the frame and runs a second Engine.Frame() only if that count changed. This keeps commands that load nothing at exactly one frame, so "wait" timings and input tests are not shifted, and I don't have to add a fixed extra frame to every command. It does assume one extra frame is enough for a loaded scene to start, and that still needs a check. Engine.SceneLoads has to exist and has to count each load. A test should click through into a level and find that level's objects active right away.